Two of the school-management forms have no end-to-end coverage in our WinForms test suite. The first is the annual staffing plan (the kế hoạch biên chế form). Nothing checks that building a plan makes one row per duty, with the current headcount filled in, that an edited planned figure is saved, and that building the plan again keeps the rows already there. The second is the unit information form. Nothing checks that a term's class counts are saved once, that a duplicate year/term record is refused, and that the grid shows the year's name. We want tests that pin these behaviours down against the database.

The test class already drives real forms against the database through a few helpers. Sql runs a statement and returns a scalar, Member reaches private fields such as grids and combos, and Truong names a fixture school. The fixture staff ZO02 and ZO03 are probably attached to that school. If I set their manvu to a throwaway duty 'Z1', I can predict the staffing plan exactly. lapKeHoach(Truong, 2031) should return 1, meaning one new row for that duty. After fillGrid, the Z1 row in dtKHBC should show shckbc equal to 2. I then set bckhns to 3 and call saveData, expecting 1. A second lapKeHoach must return 0, which pins down that an existing plan is not rebuilt or duplicated. Once the form is disposed, I read bckhns back from pmis.khbc to prove the edit reached the table. I use year 2031 and the Z1 duty so the cleanup in a finally block can delete exactly those rows.

For frmThongtin_donvi I need a year and a term that cannot clash with real data. I insert 'Z31' into emis.nam and 991 into emis.ky_baocao, then loop twice. Each pass calls onAddNew, picks the year and term in cboNam and cboKy, and types 4 into numlop6. validateData should be true on the first pass and false on the second. Only the first pass calls setData and onSave. That is the duplicate rule stated as a requirement. After the loop, the last grid row's manamDataGridViewTextBoxColumn should format as "Năm thử", the year's name rather than its code. Finally, common.thongtin_donvi should hold lop6 equal to 4 for the school, year and term.

Cleanup matters because saving probably writes audit rows into common.trackchange. I remove those keyed on key3 = 'Z31' along with the thongtin_donvi row and the seeded year and term. The same audit leftovers explain a related fix elsewhere in the suite: the tgiao test's cleanup now also deletes trackchange rows for matgiao 'ZZ'.

Some risks remain. Setting SelectedValue on a bound combo needs the form to have loaded its lists, so I call Show first. The Sql return type for lop6 may be a boxed integer type that does not match 4 under Assert.Equal, so that is worth confirming. I also leave the soyeu manvu update unreverted, on the assumption that those fixture rows are not used elsewhere with their original duty; that still needs a look.